Several identifiers in the alert and device code are misspelled: IsPasued, GetSensativity, dataPickerCallback, alertLegnthBite, IsDeviceVisable, and a gyro helper called EncodeGyro that actually decodes incoming bytes. These names make the code harder to search, read and trust, and the tests have to repeat the typos to call the public API. I want the names spelled correctly and made accurate across the notification manager, device manager, device view, pause button and tests. Behaviour must stay exactly the same: alerts, pausing, the date picker and gyro handling should work as they do now.

The notification manager keeps its date-picker callback in a field named dataPickerCallback. It sets the field when a picker opens and invokes it in DatePickerResponse, which then clears showingDatePicker. It also declares alertLegnthBite next to a correctly spelled alertLengthOn. When it sends each device's settings to the native Android plugin, it calls deviceManager.GetSensativity and deviceManager.IsPasued and passes the sensitivity and the negated pause state in the argument array for SetAlertMessage. None of these names is wrong in what it does. They are only misspelled. The device manager also has EncodeGyro, which turns two bytes into a float and is called from the data handler under a comment that says "Decode". That name describes the opposite of what the method does.

I'll rename everything to the plain correct spelling: datePickerCallback, alertLengthBite, sensitivity, GetSensitivity, IsPaused, IsDeviceVisible and DecodeGyro. I won't add compatibility aliases. Every caller lives in this project and gets updated at the same time, so keeping the old names would just preserve the noise. The private fields and locals are safe to rename because they are only used inside the class. Still, alertLengthBite needs checking for any other references so none is left on the old name. The plugin receives its arguments by position in the array, so renaming the local sensitivity changes nothing on the Java side.

The public methods have wider reach. Device, ButtonPause, the DeviceManager definitions, AlertTests and DeviceTests all have to switch to the new names. UIManager's IsDeviceVisable declaration has to be renamed along with its caller, and I should grep for any other callers. There is one thing to watch: NotificationManager.DatePickerResponse is probably called by name from the native plugin through UnitySendMessage. Its name does not change, and it must not. The existing tests on pause state and sensitivity should keep passing with only the call names updated, and that confirms the behaviour is unchanged.